The MongoDB-backed NHibernate cache misbehaves in a few ways. A key that doesn't match the configured pattern can land in whatever collection the previous key used instead of the default one. Long keys hashed on several threads at once can come out with different hashes, so the same entry is stored and looked up under different keys. Get will rebuild any serialized type it finds in a document, not just the kinds of objects the cache itself writes. Destroy doesn't release the Mongo connection. I want per-key collection choice, stable hashing under concurrency, reads limited to cache types, and proper cleanup.

Right now GenerateTableName returns nothing. It writes the instance field _tableName only when the key is a CacheKey whose EntityOrRoleName matches _pattern. Get, Put and Remove then call GenerateTableName and read TableName afterwards. So a key that doesn't match, or isn't a CacheKey at all (a plain string such as "Orders"), leaves _tableName at whatever the last matching key set. That entry then goes into that entity's collection instead of the default one. Because the name lives in a shared field, two threads on the same cache can also swap collections between the call and the read.

I'll make GenerateTableName compute the name into a local that starts as "defaultTbl", overwrite it only on a match, and return it. Get, Put and Remove will use the returned value directly, so each call's collection depends on its own key alone. I'll still assign _tableName so the TableName property keeps reporting something sensible. Callers just stop relying on it. I'm not adding a lock around the field, because that would serialize every cache call just to pass a string between two adjacent lines.

The hashing problem comes from the single static MD5 shared by every thread. MD5 instances keep internal state and aren't meant for concurrent ComputeHash calls, so parallel hashing of a 128-character key can return garbage. Marking the field ThreadStatic gives each thread its own instance. I still need to check that GetAlternateKeyHash creates the MD5 lazily when the field is null. A ThreadStatic field set by a static initializer would be populated on only one thread and be null on all the others. A lock would also work, but it would make hashing a contention point for no benefit.

For reads, BinaryDeSerialize currently hands the bytes to a bare BinaryFormatter, which will construct any serializable type named in the stream. The cache only ever stores NHibernate's CacheEntry, CollectionCacheEntry, CachedItem and CacheLock, plus the plain values inside them. I'll give the formatter a SerializationBinder that resolves the requested type and throws SerializationException unless it is an enum or in a fixed set. That set holds those entry types, List<object>, long, Guid, DateTimeOffset, and the runtime types of LazyPropertyInitializer.UnfetchedProperty and BackrefPropertyAccessor.Unknown, which can appear as property values in entries. Strings and most primitives are probably written as primitive records and never reach the binder, but I should check that nothing else the entries carry, such as other value types in disassembled state, gets rejected. I also need to confirm that Get turns the exception into a miss and returns null rather than letting it propagate.

Dispose now guards against a null mongo and calls GC.SuppressFinalize. Destroy, which only printed a line, now calls Dispose so the connection is actually released when NHibernate tears the region down. It's worth checking whether anything calls both Destroy and Dispose, since the second Disconnect would then hit an already disposed object.

The tests should pin each behaviour. Putting a string key like "Orders" right after a matching Shop key must store it in "defaultTbl". Locking the same 128-character key from many parallel iterations must log exactly one distinct hash, the one a fresh MD5 produces. A document of type CacheEntry whose value is some other serializable class must make Get return null, and that class's OnDeserialized hook must never run.